The app starts with only a tray icon and never checks for a newer version. A first-time user is given no direction, and changing the appearance mode does not update an open Settings window. Wanted: a daily update check, first-run onboarding that opens Settings on the Calendar tab, and Settings following appearance changes.

At startup the App sets up the licence service, refreshing it when signed in, then the MeetingScheduler, then the TrayIcon, and nothing more. I'll create the shared UpdateService after the MeetingScheduler. It gets two closures over Settings.DismissedUpdateVersion so it never has to know the settings store, and Start() runs the first check right away and then one every day. When the tray icon exists I'll subscribe to Settings.AppearanceModeChanged and call SettingsWindow.RebuildForAppearanceChange. Rebuilding the window is simpler than re-theming every live control. If HasCompletedOnboarding is false, I'll call Tray.OpenSettings("Calendar").

The order matters. OpenSettings reads App.Settings and App.Scheduler, so Scheduler must be assigned before it runs. The tab string has to match the tab's name exactly. Something probably still has to set HasCompletedOnboarding, or Settings will open on every start; that needs a look. Tests should pin UpdateService.Offer: a newer version is offered, an equal version or the dismissed one gives null, and a version string that will not parse gives null.